When a new observation is saved from the entry form, the record has no owner and no creator, so the observation list's owner and creator filters never show the signed-in user's new entries. The person who creates an observation should be stored as both its creator and its owner. Also, saving changes to an existing observation should record when it was last changed, so that the record's modification date is accurate.

On save, the form decides between insert and update with Beobachtung_IsNew. The insert writes the edited columns in Spalten plus GUID_Daten, Flag_Deleted = 0 and Erstellt_Am. It passes positional parameters @p0… built from Werte, followed by the new GUID and Date.Now. GUID_Besitzer and GUID_Ersteller are never set, so the list filters on those columns probably cannot match anything made here. The update only sets the Spalten columns. It keys on ID_Daten through @p with index Spalten.Count and never touches Geaendert_Am.

I keep the existing dynamic SQL and extend its parameter list rather than running a separate UPDATE after the insert. That keeps the write to a single statement. Application.User.GUID_User goes in at index Spalten.Count + 2, and that same placeholder is used for both GUID_Besitzer and GUID_Ersteller, since creator and owner are the same person at creation time. For the update, the ID must stay at index Spalten.Count because the WHERE clause already refers to it. So Date.Now goes after it, at Spalten.Count + 1, and Geaendert_Am uses that index. The ordering matters because the names are positional. The update deliberately leaves owner and creator alone, so editing an entry never changes who owns it. I still need to check that Application.User is always set when this form saves.

The entry test should save a new bird observation and then assert that the row's GUID_Besitzer and GUID_Ersteller both equal the signed-in user's GUID_User.